The PDF quotation generator works, but a few spots are hard to read and invite mistakes. The value that decides how many table rows fit on one page is called `oldPages`, which suggests a page count rather than a row limit. Anyone who later changes the pagination could easily get it wrong. The grid cells also call `ToString()` on binding values that already appear to be text. Please tidy this up without changing the output. Quotes with up to 55 rows should still print on two pages, and longer ones should still split across three.

The PDF routine opens the template and the extra-page source, then counts the grid rows plus the optional `ExtraRow`. It compares that count with a local set to 55. If there are more rows than that, it reports three pages, adds two pages from the second document, prints the first 55 items on page 2 and the rest on page 3. Otherwise it takes the two-page path. The number is a row capacity, but it is named `oldPages`. That name reads like an earlier page total, which makes both the `pages` ternary and the `Take`/`Skip` split confusing. Renaming it to `rowsPerPage` says what it is, and the value and comparisons stay the same. I'm keeping it a local rather than turning it into a field or configuration setting. Nothing else uses it, and a bigger refactor would go beyond a readability pass.

In the table-building loop, the first three cells get `item.YearBinding.ToString()`, `item.AgeBinding.ToString()` and `item.YearlyFeeBinding.ToString()`. The "Binding" names suggest these are already formatted strings for the UI grid, so the `ToString()` is probably redundant. I'll drop it. The compiler will catch it if any of them isn't a string and no matching `AddParagraph` overload exists. `AccumulatedFee` is different: it is formatted with "N2" and the invariant culture, so that call stays.

One edge case: if any of these binding strings is null, the current code throws a NullReferenceException at the `ToString()` call. Afterwards, null is passed straight to MigraDoc's `AddParagraph`. I need to check how MigraDoc handles that, and whether the model can ever leave these values unset. If it can't, there is no difference in behavior.

The same cleanup applies to nearby files. `response2` becomes `response` and `c` becomes `config` in the web-service configuration sync. `resultado1` becomes `ensuredAmmount` in the ensured-amount calculation. The unused `success` flag goes from `GetDouble`. None of these change logic. A test should generate PDFs with 55 rows and with 56 rows, or 55 rows plus an extra row, and confirm two and three pages respectively, with row 56 at the top of page 3. It should also check that the year, age and yearly-fee cells render the same text as before.